The extended list view and its helper dialogs still sit under the old midaRioEx name. That covers the namespace, the control class, and the header edit, color edit, summary edit and export dialogs. The rest of the code base uses the cylatro prefix. Please rename the whole family to cylatroListViewEx consistently so the naming is uniform and callers reference one clear name. Designer-generated forms must keep loading their resources.

The export dialog's designer half is a partial class named midaRioExExportFormate in the namespace talteNor.midaRioEx. Its InitializeComponent builds a ComponentResourceManager from typeof of that class. It also sets Name to the literal "midaRioExExportFormate" and carries a designer comment with the same name. The code-behind half, the main ListView subclass, the summary edit designer and several other files share the namespace and prefix. A rename only in some places would leave the two partial halves in different namespaces or with different class names, and they would no longer merge. So every part of the family has to move together. That means the namespace, both partial declarations, the typeof target, the Name string, the doc comment and the designer comment.

A namespace alias or a thin wrapper class would leave the old identifiers alive and keep the naming split, so a plain rename is the better fit. The risk is resources. ComponentResourceManager finds the .resx by the type's full name, and this form reads "$this.Icon" from it. The embedded resource probably has to follow the new class name, so I need to check the resx files and the project entries. Anything else that uses the control's type name as a string also needs a look. That includes any persisted settings keys and reflection lookups, plus the MessageBox captions. A useful check is to build, open the export dialog, confirm the icon loads, and confirm the HTML, CSV and XML buttons still work.